When a filter hides rows, the yellow notice above the table repeats the search term in bold. If the term contains characters such as <, > or &, it is written into the page as raw markup. The notice then shows garbled text or breaks the layout. The term should appear exactly as the user typed it.

The notice is built with string.Format on Strings.HiddenRowsCount and passed to Write. It gets two pre-wrapped bold fragments: the hidden count and the term. The count is a number, so it is harmless. The term is user input, yet it goes into the HTML verbatim. Anything tag-like is interpreted by the browser instead of displayed. I only encode the term itself, with System.Net.WebUtility.HtmlEncode, and leave the <b> wrapper and the format string intact, since those are meant as markup. Encoding the whole formatted string would escape the bold tags too. Switching to a text-writing helper would lose the markup the localized string relies on.

Edge cases are an empty term, a term with quotes or ampersands, and an already-encoded term, which should be double-encoded so it shows literally. Other places that echo the term, such as the search box value or the undo link, probably need the same review. A test should render the notice with a term like "<i>a&b" and assert the output contains the escaped form inside <b>…</b>.